In the script parser of the pet editor, the block that handles lines starting with "###" uses misleading local names. One flag is called addSwitchStatement even though it marks a box separator. Another, newValue, actually means the box was added in the editor, and cpos and spos are cryptic. Rename them so the code says what it does. Parsing behaviour must stay exactly the same.

Today a line beginning with "###" is checked for a separator. If the rest of the line is all dashes, or is empty (All returns true on an empty string), it counts as a plain separator. If it is all plus signs, it marks a box added in the editor. The two outcomes are held in addSwitchStatement and newValue. When a script already exists, a new TextBox is created with IsAdded set from newValue. Otherwise the line falls through, and the name and value are split on the first colon using cpos and spos.

Those names don't match their roles. addSwitchStatement has nothing to do with a switch, and newValue is easy to confuse with the value string parsed a few lines later. I'll rename them to isSeparator, isAdded, colonPos and nameEnd. I'm keeping the control flow, the explicit reassignment of isAdded to false, and the substring arithmetic unchanged. Restructuring the logic, for example into a helper returning an enum, would be neater but is more than this cleanup needs and risks changing behaviour. The one thing to watch is that colonPos and nameEnd stay in the right places: the name runs from index 3 to nameEnd, and the value starts after colonPos. Nothing outside this block should reference these locals. Existing tests for separators, added boxes, preamble separators and colon-less header lines should still pass unchanged.